The service order printout for the laboratory needs to show the prescription (patient, prescriber, far and near values for each eye). Today only one existing report can format those eye values. Both reports should print them identically, so the laboratory and the shop read the same text.

This report class keeps two private static helpers. Olhos turns an IPosicaoOcular into "OD … OE …", or an empty string when the position is null. Olho prints ESF, CIL, EIXO, DNP and ADIÇÃO, or "-" for a missing eye. Because they are private, the new RelatorioOS cannot use them. Copying them there would let the two printouts drift apart. I am moving them, with the same names and behaviour, into VisualizadorRelatorio as protected static, next to the existing Data helper and a new LinhasPrescricao that builds the whole prescription block.

Once the base class holds them, the private copies here are redundant, so I delete them. The calls in this class keep the same names and should resolve to the inherited versions. That only works if this report really derives from VisualizadorRelatorio, which I still need to check. A test should confirm that this report's text is unchanged, including the empty string for a null position and "-" for a null eye. It should also confirm that the service order prints the same eye line.